Traffic cars in the Road1 scene are bare prefabs: a collider and an empty renderer, with no geometry at all. The scene's mesh-merging script never gets exercised on them, and the `show` command cannot report anything about their meshes. Traffic cars should be made of separate parts that merge into one mesh at runtime.

Right now `TrafficCar` creates a GameObject with a `BoxCollider` of the given size and a lone `MeshRenderer`, then marks it as a prefab. There is nothing for a mesh combiner to merge. `Show` is moving from a name-based "Traffic" check to spotting traffic by its `MeshCombiner` and printing the merged vertex count, so the prefab has to carry that component and child meshes. I'm dropping the bare `MeshRenderer` and adding a `MeshCombiner`, with two child parts, a Body at full size and a Cabin scaled by (1, 0.5, 0.5).

Each part only needs a mesh with vertices, since the combiner just merges those. I'll give each part the eight corners of a box centred on the origin, computed from the index bits. `SceneBuilder.Placeholder` can create the child with a `MeshFilter`. A test should check that a built traffic car ends up with one merged mesh of 16 vertices (8 + 8), that it stays active, and that its parts are deactivated, matching the existing combiner test.